The benched-surface generators no longer agree on what the shared options are called. This access-road generator still uses its own names for the generation side (external/internal), for the vertical direction (ascending), and for the bench step type. Sibling generators use different spellings again, so the project cannot build against one definition. Every generator should use the same vocabulary for side, vertical direction, segment-intersection mode and step type. Road geometry and step reporting must behave exactly as before: the same side is chosen, the same sign is used, and the same step kind is recorded.

In this generator, `side` is the opposite of `p.Side` when `p.AccessRoadSide == p.Side`, and the input is reversed in that case too. It then derives two signs. `sides` is +1 for ascending generation and picks the root of the `tangentSlope` solution. `firstSide` is +1 for the external side and feeds `tangent.Normal(firstSide)` to build the outward direction. The intermediate-line loop uses the same ascending sign to raise or lower the road inner point by `BenchHeight / steps`. Bench steps are recorded with `BenchedSurfaceStepType.Bench`. None of these names match the shared enums now declared for the namespace: `VerticalDirection { Up, Down }` and `GenerationSide { Left, Right }`. The other generators are being moved to `Up`, `Left`/`Right`, `Straight` and `GenerateBench`, so this file has to follow.

The mapping has to keep the geometry unchanged. `AccessRoadGeometry` documents that the +1 side sign turns the edge normal to the left through `Normal`, so the old external side becomes `Left`. Ascending becomes `Up`, which matches how `VariableElevationSurfaceGenerator` starts from the minimum Z when going up. The swap becomes Left↔Right, and it still works because `AccessRoadSide` and `Side` compare as the same enum. I rename the references rather than add aliases or conversion shims. A single definition stops the spellings from drifting again. The step type rename to `GenerateBench` matters beyond labels, because `RosetteSurfaceGenerator` picks a strip angle of 0 for that type and 90 otherwise. Whether the step type enum already declares `GenerateBench` still needs a look, as do any UI bindings or persisted settings that store the old names.

Tests should pin down four behaviours. An upward, left-side road keeps both signs positive and produces the same outer points as before. Choosing the road side equal to the generation side still swaps the side and reverses the input. Each full bench step is reported as `GenerateBench` with `Value` equal to `BenchWidth`. Downward generation lowers the inner point by `BenchHeight / steps` per intermediate line.